When a diary entry is printed under Mono, text goes missing from the page: a line of each drawn block can be clipped away by the printer graphics, so printouts lose content that is visible on screen. Printing should put every line of the title and body text on paper in full, with page breaks and spacing still working as they do now.

TextPrintDocument draws the title and each body line with Graphics.DrawString into a RectangleF whose height comes from lineHeight. That height is the larger of MeasureString at the area width and the font's GetHeight. DrawString clips to the rectangle by default. Mono's printer graphics seem to measure and render slightly differently, so the rectangle ends up a little too short and a line of text falls outside it and is clipped away. I could pad the measured height, but any fixed fudge factor would be a guess and would also change line spacing and where pages break.

The smaller fix is to create one StringFormat with StringFormatFlags.NoClip as a field and pass it to both DrawString calls and to MeasureString in lineHeight. Measuring and drawing then use the same format, so layout still follows the measurement, and any overflow is drawn instead of being thrown away. The vertical step (y += height) and the page-break check stay as they are, so pagination is unchanged. A line that overflows may now touch the next line or the bottom margin slightly, which is better than losing text. To test this, print multi-line and wrapped entries under Mono and check that no line is missing and the page breaks fall where they did before.